Today the vault can only fetch items one GUID at a time. The component search client needs to fetch many items in one asynchronous request, and it needs to pass get-options with that request. Without this, it has to issue one call per GUID. The wanted outcome is a vault entry point that accepts a set of item GUIDs along with get-options and vault flags, and reports back through the usual async callback.

The vault interface currently exposes GetItemsByGUID. It takes a single BStr GUID, the vault flags, an async callback and a context, and returns an IULB_ItemsResult. The command sender in the client wrapper takes an array of item GUIDs and a TEDMS_GetOptions. It wraps the request in a TaskCompletionSource and completes it from the callback, the same pattern it uses for GetItemRevisionsByGUID. No single-GUID signature can carry those inputs. I'll add a sibling method, GetItemsByGUIDEx, and leave the original untouched, so existing callers and the vtable order before it stay stable. Changing the existing method would break every current caller.

Because this is an InterfaceIsIUnknown-style COM import, the position of a method in the declaration fixes its vtable slot. The new method has to go exactly where the native vault defines it, which I expect is right after GetItemsByGUID and before GetItemRevisionLinks. Putting it anywhere else would misroute every later call. The GUID list is marshalled as UnmanagedType.Struct (a VARIANT) holding the string array. I should still check how GetItemRevisionsByGUID declares its array, to stay consistent. The options parameter comes between the GUIDs and the flags. A test should call the method with several GUIDs and check that the callback fires with every item. It should also check that calls after the insertion point, such as GetItemRevisionLinks, still reach the right native method.